In the DRData code that reads a date range and platform type from a database row, the local holding the platform type text is misspelled ("Plarform") and uses a capitalized name, unlike a normal local variable. Fix the name so the code reads correctly and is easier to search. Behavior must not change.

The reader block takes the start and end dates from successive columns with StringToDateTime, then reads the next column into a string named PlarformTypeString. It builds DateRange from the two dates and sets PlatformType by passing that string to DRUtility.Data.PlatformTypeFromString. The only problem is the name: "Plarform" is a typo, and the leading capital makes a local look like a member. Anyone searching for "platform" misses it. I rename it to platformTypeString. I leave the neighbouring StartDateTime and EndDateTime casing alone so the change stays a single, clear rename and doesn't turn into a style sweep.

The variable is local to this block and used in exactly two places, its declaration and the PlatformTypeFromString call, so nothing outside it needs to change. The ColumnIndex increments and the order of reads stay the same, so column mapping is unaffected. No new test is needed. A round-trip test that reads a row and checks PlatformType should still pass, which confirms the rename is purely cosmetic.